The text dialog test that retrieves a report text and confirms with OK leaves the chosen key behind in the developer's real user settings. Running the suite should not change a person's own settings. The test should leave the user's settings exactly as they were before it ran, while still checking the stored program and key.

The test AReportTextIsRetrievedFromTheServerAndStoredWithProgramAndKey types "002" into txtReportKey, clicks btnRetrieve and then btnOK. Pressing OK keeps the key in the user's settings, so each run writes into the settings of whoever runs the suite, and later runs or other tests may start from that leftover state. The assertion on tParam.InnerXml is about the XML parameter, not the settings. So the fix only has to isolate the side effect; it does not change what is checked.

The NewTemplateTests class is moving to a UserSettings object that holds the user's settings aside and restores them on Dispose, in place of deleting registry keys by hand. I will use the same helper here, wrapping only the Edit call in a Using block, since the settings write happens on OK. The assertion stays after the block because it reads tParam, not the settings. A test should still pin down that the stored text has program ZSALES_TEXTS and key 002. Other text dialog tests that confirm a key with OK probably need the same wrapping, and I still need to check them.